The plain-text survey report breaks on stations or points that have no grid height. Today it stops at the first such record, so the rest of the report is lost. The grid easting and northing columns in both the station row and the per-point grid table also look wrong: they seem to be formatted as angles rather than as coordinates. The report should list every point, show a blank height cell where no grid height exists, and show grid X and Y as coordinates, like the tabular report does.

The text report writes a grid row in two places. One is the station block, which starts with location.Address and then gives easting, northing and height. The other is the loop that fills gridRow for each record. In both places X and Y go through the one-argument AppState.Formatting.FormatAngle, and the height is read with CartesianPosition.Z.Value and passed to FormatHeight. The existing comments state the results. Z.Value throws when the nullable height has no value, and in the record loop that stops the report at that point. So a single record without a grid height cuts off every later row, and a station without one cuts off the station section.

There are two causes. The first is the unguarded Z.Value. The second is the choice of formatter. The tabular report changes alongside this one, and its comments say its grid X and Y use the two-argument FormatAngle, which is the coordinate formatter of the reports (FormatDistanceAlt), and not the angle helper. The one-argument FormatAngle here is probably that angle helper, so these columns are probably rendered in angle format. The names are confusing, so I'll switch to FormatDistanceAlt by name. I still need to check that the one-argument FormatDistanceAlt exists on the formatting object and gives the output the tabular report gives.

For the height I'll check Z.IsValue first. When it is true I call FormatHeight(Z.Value) as before. When it is false I pass an empty string into PadLeftFill with the same width resource. The padding keeps the column width, so the rest of the row still lines up. Catching the exception around the row would also stop the truncation, but it hides the real case and the row loses its last column. A placeholder such as a dash is another option, but the tabular report uses an empty cell, and the two reports should match.

Edge cases: X and Y are read without a null check. They don't appear to be nullable the way Z is, since Z is read with .Value and X and Y are not, but I should confirm that. A record may have a height of exactly zero. That is still a value, so it must print as a formatted zero, not a blank. The status column and the Address column keep their current behaviour. Only the coordinate columns change.

The same fix has to land in the tabular report's station row, which uses the same IsValue check. The comments next to both text rows also need updating, because both describe the throw and the station row's comment also describes the FormatAngle use.

A test should write a report where one record in the middle has no grid height. It should check three things: every record after it still appears, that record's height field is blank but still padded to full width, and the station row behaves the same when the station has no height. A second check should compare the easting and northing text with FormatDistanceAlt output for known values. This makes sure they no longer come out in angle format, and that a zero height prints as a value.